The EditHtml.aspx page, opened with an actionUniqueName and an entityId, should let a signed-in user edit the text behind an action. It should show the action's label and its current text in an editor. Saving should store the new text and close the window. Users need this to edit notes in place.

The test suite drives the site through `SignedIn()`, `Get` and `PostBack`, then checks the rendered HTML. The page I need works like this. A request to /EditHtml.aspx?actionUniqueName=EditNotes&entityId=e1 renders a `labActionLabel` span that holds the action's label, "Notes". It renders a textarea that holds the entity's current value, "Remember the milk". A postback with `htmlEditor` set to new text and `Button1` set to "Save" must write the value back and return a response that contains `window.close();`. How the page resolves the action and entity, and where it stores the text, still needs a look in the page code and the test fixtures. That includes whether fixture data for "EditNotes" and "e1" already exists.

The test must check more than the close script. A new GET to the same path has to show "Buy bread" in the textarea, which shows the save lasted beyond the postback. Reusing the same path also means the query-string parameters are sent again with the postback and with the new GET.